Lookups of meshes, instances and entity rows by index each repeat their own hand-written bounds check so that -1 or an out-of-range index yields null. I want these written one concise, consistent way, with behaviour unchanged: null for negative or too-large indices, the element otherwise.

Right now GetMesh and GetInstance each carry a ternary that tests index >= 0 and index < Count before indexing Meshes or Document.Instances. GetEntityByIndexOrDefault does the same against the table found in _tables. The logic is correct but repetitive, and every new accessor invites another copy of it. LINQ's ElementAtOrDefault already gives exactly this contract: null for a negative index or one at or past the end. So I'd rather use it than add a private helper of our own. For the entity lookup I keep the TryGetValue guard, since a missing table must still give null. The cast to T stays as well, because a null cast to a reference type is fine.

A few things still need a look. This file needs System.Linq in scope. I should also check the concrete types of Meshes, Document.Instances and the table values. If any of them is only an IReadOnlyList or a plain enumerable rather than an IList, ElementAtOrDefault probably falls back to enumerating, which would be slower. Tests should pin down null for -1, null for index equal to Count, the correct element at 0 and at Count - 1, and null when no table of the requested entity type exists.